Some local names in the DDS handling code read poorly. The two private helpers that build the colour and alpha bitmap streams take a parameter called `dDSMipMap`, an awkward casing that also clashes with the naming used elsewhere. The DDS header writer keeps the mip-map-count flag in a variable called `MPT`, which says nothing about what it holds. Please give these clearer names so the code is easier to read and maintain. Behaviour must not change: bitmap decoding, alpha extraction and the DDS header bytes written must stay exactly as they are.

`CreateBitmapStream` and `CreateAlphaBitmapStream` both take a `DDSMipMap` named `dDSMipMap`. That is what you get by lower-casing only the first letter of the type name, and the result is hard to read and easy to mistype. Both methods use the parameter many times. They read `DDSData`, `Format`, `Width` and `Height`, and the alpha method also checks `HasAlpha` first. The XML doc `param` tags name it too. The header writer stores 131072 in a local `MPT` when `mipMaps.Length > 1` and 0 otherwise. It then ORs that into either 4111 or 528391, depending on whether the first mip's `Compression` is `RGBA8`. The comment above it explains the value, but the name itself tells a reader nothing.

The fix is a pure rename. I'm using `mipMap` for the parameter. It is short, camel-cased, and says what the object is without repeating the type. For the flag local I'm using `mipMapCountFlag`, because it states exactly what the comment describes: the mip count flag, set only when there is more than one level. I could pull 131072 out into a named constant instead. That would widen the change, though, and the other magic numbers next to it (4111, 528391, 124) would then look inconsistent unless I named them too. A local rename keeps the scope tight and still fixes the readability complaint.

Every use inside each method body has to be renamed together. That covers the `switch` on `Format`, all three `DecompressDDS` calls (DXT1 and DXT3 in the colour method, DXT3 in the alpha method), the pass-through return of `DDSData` for COL888 and COLA8888, the `HasAlpha` guard, and the COLA8888 assignment in the alpha method. The `<param name="...">` doc tags must match the new parameter name, or the documentation will warn about an unknown parameter. The ternary passed to `bw.Write` uses the flag local in both branches, so both branches need the new name.

Nothing outside these methods should be affected. Both helpers are private, so no external caller can depend on the parameter name through named arguments. Inside the class, a call that passes the argument by name would break, so I still need to search the class for `dDSMipMap:` before finishing. `MPT` is a local, so renaming it is contained by definition.

I'm not touching any logic. The disposed check, the order of the `HasAlpha` check relative to it, the null return for other formats, and the shared-array behaviour for uncompressed data all stay as they are. That also means the existing quirk stays: the alpha method checks `HasAlpha` before `isDisposed`. It's out of scope for a rename, so I'll leave it for a separate change.

Because behaviour must not change, testing is about regression. Writing a DDS file with a single mip level and with several levels, for both RGBA8 and a compressed format, should produce header flag words identical to the current output. That means 4111 or 528391, with 131072 ORed in only when there is more than one level. Decoding DXT1, DXT3, COL888 and COLA8888 mips, and extracting alpha from DXT3 and COLA8888, should return the same byte arrays as before, and null for opaque formats in the alpha path. A clean build with no documentation warnings confirms the param tags line up.